When the host drives a mission, only orx actually walk across the map. Camp warriors, boreal units, caravans and the active boss get a direction from their state but never move, so missions that rely on them stall or behave wrongly. The final boss walks by its own steps and must not be pushed by the host as well. The mission printout also says nothing about these units or the towers. I want every map unit that has a view to be moved the same way orx are. I also want the printout to list units by kind with a count per state, plus how many towers are still alive.

Right now `MoveUnits` takes `Mission.MissionDataManager.Orx.Values`, filters to `BaseUnit`, and for each living unit that is an `IMovingEntity` with a non-zero direction from `TryGetMoveMapDirection` it advances the position by `Speed * gameSpeed * deltaTime` along the normalized direction. Nothing else on the map goes through this path. The warriors in `Camps`, `WarriorService.BorealUnits`, `CaravanUnits` and `BossService.BossUnit` all have views in the real game, and those views do the walking. In the host nobody walks them, and that is the whole gap.

I want one place that answers "which units are on the map". Both movement and reporting need the same set, so I'll build an enumerable of `IUnit` that concatenates orx, every camp's `Units`, boreal units, caravan units and the boss when it is not null, then apply `Distinct`. A unit could plausibly be reachable from two collections, for example an orx also tracked elsewhere, and moving it twice per tick would double its speed. The boss is typed differently from `BaseUnit`, so the loop has to work on `IUnit` and `IMovingEntity`. That is why position and speed should come from `movingEntity` and not from a `BaseUnit` cast. `UpdatePosition` then has to be reachable from `IUnit`, which still needs a look. I keep the `ToList()` snapshot because updating positions may fire events that touch these collections.

The final boss is the exception. It advances by its own steps, so if the host also applied a direction it would move twice. I'll exclude `BossFinalUnit` explicitly and not rely on its direction being zero. Bosses that jump or teleport probably report no walking direction while they do so, so the existing zero-direction and `TryGetMoveMapDirection` checks should already leave them alone. That is worth confirming per boss type. Dead units stay skipped by the `AliveState.Alive` check.

For the printout I'll group map units by the data code when the unit is a `BaseUnit`, falling back to the type name, so each kind appears once with its count. Inside each kind I'll count by state name. States come either from `IEntityWithStates` or from `BaseRegularBoss`, which doesn't share that interface. State classes differ, and many probably carry a `Code` property. So I'll read `Code` through reflection when it exists and otherwise use the state's type name. A unit with no state at all reports its `AliveState`. If there are no units, the line says "none" so the output is never blank. Tower counts come from `CastleService.Towers`, showing alive over total.

A test should run a mission with camp warriors or a caravan in a moving state and check that their positions change across ticks at the expected rate. It should also check that a final boss's position is not changed by `MoveUnits`, and that a unit present in two collections moves only once per tick. For the printout, I'd pin the "units: none" case, and a case with mixed kinds where the per-state counts add up to the per-kind count. The tower figure should match the alive towers in `CastleService`.